The world boss window shows a damage notice made of kept fights from other roles (server/world-boss.txt), popping their hits up one a second. If the player starts a fight before every queued hit has shown, the leftover hits should not block what comes next. On returning to the window, the player's own fight must still pop up with the damage shown on the result screen. Otherwise the player's own result can be lost behind stale notices. I want a regression test that pins this behaviour from the player's side.

The popup is probably driven by a queue or timer in the world boss window that releases one notice a second. It is unclear whether leaving the window mid-queue leaves that queue stalled, discards it, or keeps replaying it ahead of new entries. The worry is that the leftover entries, or a half-finished timer, keep the player's own notice from ever appearing. I still need to look at how the window tears the queue down and rebuilds it when it reopens. Rather than guess at internals, I am pinning the visible outcome in BattleKindsTests, next to the other world boss tests that already drive the UI through Play and UnityPlayer.Show.

The setup writes twenty identical rival rows, each dealing 50 damage. Twenty is enough that the queue cannot drain during the short wait before the fight, so leftovers are guaranteed. Before starting, I check that a "-50" label has appeared. That proves the popup runs at all, so a later failure points at the return path and not at a broken window.

For the fight I go through BeginBtn and the formation window's FightBtn, wait for CHALLENGEMODESTATE, then leave early through ExitBtn and the alert's confirm. I then wait for CHALLENGESETTLESTATE. Exiting early keeps the test short while still producing a settlement. I read the player's damage from HurtNumLabel with a regex and require a nonzero number, so the later check compares against a real value and not an empty string.

After Continue, I wait for BeginBtn to reappear. Popups are transient, so one snapshot could fall between two appearances. Instead I take four snapshots fifteen frames apart and concatenate them, then assert that one holds "-" plus the recorded damage. This accepts a popup at any point in that window without depending on exact frame timing. The state waits carry generous frame limits so a slow battle does not cause a flaky timeout. No other code is meant to change with this test.